In TopMenuBar's Init, the local that walks down through the nested fill children is named "it". The name says nothing, and it makes the greyed-mode nesting logic and its doc comment hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

Init starts with a Control local set to this. In greyed mode a loop creates BlankControls docked to Fill, adds each one to the current control's Children, and then steps into it. The innermost control gets the 0.6-alpha black backdrop, and later actualPanel is added to it. The variable doing all of this is called "it", which hides its role. At each step it is the container the next child goes into, so "parent" is the accurate name. I'm choosing a plain rename over restructuring the loop (for example into a helper that returns the innermost child), because the goal is readability with no change in behaviour.

The summary comment refers to "it" by name, so it has to change to match. The rename is local to Init, and nothing outside the method can refer to it. No new test is needed. Existing greyed and non-greyed layout behaviour should stay unchanged, with actualPanel under the innermost filled child.